The control tests need tightening. Some pin behaviour the player cannot reach in play: a Dream shield component bolted onto the player by hand, and the speed-up item firing while the player is forced into the fast-travel state. Others cannot fail: the null checks on the coin and the "behind" object in the black-hole and missile tests. The ghost-potion and relay revive tests also check too little about what a revive leaves behind. I want each test to cover only what its item does in a normal run, to fail when it should, and to confirm that revives use up their purchase and restore the HUD.

The silver shield test places a ShieldSilver item and then adds a second ShieldControl with ControlType set to InteractItemType_Dream. It then counts two components and checks which one outlives the other. The Dream shield never comes from the item. It is built by hand inside the test, so the test mixes the silver item's five-second window with a separate timing claim. I want it to place the silver shield, see a ShieldControl appear, and see it still present after about 4.6 seconds with Mode.invincible false. Then it should be gone within the next half second. That pins "lasts 5s without invincibility" and nothing else.

The speed-up test has the same issue. After the first TimeToFast with simpleData "0" gives moveSpeed 4, it takes the P_TravelTimeState, forces State_TravelFast, and expects 21 along with the follow camera's turbo flag and a fallback speed of 9. That path depends on a forced state and on camera side effects that belong in a travel-state test, if anywhere. I would rather show the item's core rule from a second angle: a later TimeToFast carrying "7" sets moveSpeed to 7. Together with the "0" case giving 4, the test is named for what it checks. I'm assuming a non-zero value is used as the speed directly. The first case suggests it, but I still need to check the TimeToFast handling before I rely on it.

The Assert.NotNull calls on coin and behind are weaker than they look. They are probably Unity objects. A destroyed Unity object is still a non-null reference, so xUnit's NotNull passes even after the engine has destroyed it. Switching to Assert.True(x != null) goes through Unity's overloaded equality operator and treats destroyed objects as null, which is the check those lines mean. Nearby lines such as WaitFor(() => melon == null) already depend on that operator, so this makes them consistent.

The revive tests in RunTests, GhostPotionOfferRevivesAtTheDeathPoint and RelayOfferBringsANewRoleWithAShield, overlap with the ghost-drug and relay flows here, so I'm folding their remaining checks into these tests. Right after clicking GhostDrug, SaveDataManager.GhostDrugProCount should be 0. After a relay, the new player should have a follow pet in FollowPets[0], and SaveDataManager.RelayRoleID should land in 1 to 3. RolerelayProCount should drop to 0, and the UI_Main/UI_Main_Skill sprite should be active again. That last check catches a revive that leaves the HUD half hidden. FollowPets[0] also needs the Unity-aware null check for the same reason as above. The relay test already ends by waiting for forward movement past the death point, so the pet and HUD checks fit before that wait.

The tiger test sets SaveDataManager.TigerMoveType = 1 to make the next spawned tiger move. I'm replacing that with PlayerPrefs.SetInt("TigerMoveType", 1), writing the stored value the game reads. I still need to confirm that the key name matches what the save layer reads. ScreenTests gets the same treatment for Gift_Super_Status, so both places should agree on the approach.

Alongside this, the doc comments in ScreenTests and DataTests need to drop the areas whose tests are leaving those files. The invincibility test in RunTests should get its invincibility from a placed Shield item rather than by setting Endless.invincible, in the same spirit of driving state through play. What the control tests must pin is: the shield window with no invincibility, the speed item's value-or-default rule, destroyed-versus-alive checks that can actually fail, and a revive that spends its purchase and leaves the player running with a shield, pet and skill button.